In NavigationGrid, the two XML elements read from "planes/ground" and "planes/wall" are held in variables called node and node2. These names do not say which plane each one is. Give them names that say so, so the parsing code is clear without changing what it does.

Right now the loader gets the ground plane element and the wall plane element through XMLHelper.GetElement. It stores them as node and node2, then parses their values into m_plane_ground_y and m_plane_wall_z. The logic is fine. The trouble is that node2 tells a reader nothing. Someone skimming could easily swap which element feeds which field without noticing. Naming the locals ground_node and wall_node ties each one to its XML path and to the field it sets. I considered skipping the locals and parsing straight from the GetElement calls. But keeping named locals reads better and keeps each lookup easy to step through in a debugger.

This is a local rename inside one method, so behavior stays the same. Missing elements still fail the same way, because .Value is still read on whatever GetElement returns. No other code refers to these locals, so nothing else needs to change. If a test exists, it only needs to confirm that the ground and wall values still end up in the right fields.